The onshore drilling well-geometry calculation reads and writes its length properties in kilometres, even though every internal field and constant treats lengths as metres. The affected properties include kick-off, longest stepout, horizontal section, reservoir depth, TVD, measured depth, total measured depth, multilateral length and host depth. The fixed 300 kick-off and the 300 horizontal-section fallback end up stored as 300 km. Depths read for the arc arithmetic and the drilling-day lookup come in a thousandfold too small. Well lengths, hold-section reachability and drilling/completion days should be computed and stored in metres throughout.

The component keeps its working state in fields with an _m suffix: _horizontalDisplacement_m, _reservoirDepth_m, _waterDepth_m, _totalDepth_m, _horizontalSection_m, and local values such as kickOff_m. Every arc formula treats those as metres, for example _radiusOfCurvature * (1 - cos) and the hold depth as _reservoirDepth_m - _waterDepth_m - kOff - build depth. Yet each length read and write in this file goes through QUnitID.Length_Kilometres. A reservoir depth of 3000 m is read as 3, while the kick-off the component writes itself is parsed as 300 kilometres. The hold-section depth then goes hugely negative, and the reachability check fails for every deviated profile.

The cause is a single wrong unit ID used consistently at the property boundary. The comments talk about "a fixed kick-off of 300" and "falls back to 300". Those are plainly metre values, matching the _m naming, so the arithmetic is right and only the conversion at the QValue boundary is wrong.

I could rescale the literals to 0.3, or multiply reads by 1000. Either would leave the fields misnamed and would spread unit knowledge through the formulas. The QValue layer already converts units, so the clean fix is to ask it for metres everywhere a length property crosses into or out of this component. That covers the reads of LongestStepout, KickOff, HorizontalSection, ReservoirDepth, TVD, HorizontalDisplacement, MeasuredDepth, MultiLateralLength and HostsDepth. It also covers the parses in CalculateKickOff, the horizontal-section fallback and preset, the disposal TVD, the final writes of HorizontalSection, TotalMeasuredDepth and MeasuredDepth, and the HorizontalDisplacement writes. Anything that reads back a value this component wrote must use the same unit, or the round trip breaks.

Edge cases need care. The equality test between _horizontalDisplacement_m and LongestStepout compares doubles; with both sides now read in metres, the unscaled case should still hit the Assign branch exactly. The zero check on HorizontalSection is unit-independent, but the 300 written in its place now means 300 m. Maths.Round(x, -1) rounds to tens; in metres that is a sensible 10 m granularity, whereas in kilometres it would have been 10 km. The multilateral path reads and writes MultiLateralLength into MeasuredDepth, so both ends have to change together. Time_Days and Dimensionless parses are unaffected.

There are things this component does not control, and they still need a look. The drilling-day lookup in TechnicalOnshoreDatabase takes measuredDepth and hostsDepth; I need to confirm its tables are keyed in metres, or the day calculation just moves the error elsewhere. I should also check that _waterDepth_m and _disposalWellTVD_m are populated in metres elsewhere in the file, and whether stored project data or UI bindings assumed the kilometre reading.

A test should set a realistic deviated well with TVD in the thousands of metres and a stepout in the hundreds. It should assert that KickOff comes back as 300 m for non-vertical profiles and 0 for vertical ones. It should check that HorizontalSection falls back to 300 m for horizontal wells and that MeasuredDepth equals the rounded total depth plus the horizontal section. It should confirm that a reachable geometry no longer trips the negative hold-depth check. A multilateral case should verify that MeasuredDepth equals MultiLateralLength in metres, and a disposal vertical well should get zero horizontal displacement.